The SkyrimSE implementation classes refer to `Main.GameInfo` by its bare name when they look up their type instance infos. That name is ambiguous in this namespace, so the reference can resolve wrongly or fail to compile. Each `TypeInfos` lookup should clearly reach the framework's own `Main`, across all the implementation classes.

In `impl_087b_BSTDerivedCreator_FlightPerchingHandler__IHandlerFunctor_Actor__BSFixedStringCI__` the `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(2171)`. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, and C# looks up a simple name outward through the enclosing namespaces. If anything called `Main` is declared closer in, such as a SkyrimSE type or namespace, it shadows `NetScriptFramework.Main`, and `Main.GameInfo` no longer binds to the framework class. That is probably what is happening, or about to. I would rather fully qualify the name as `NetScriptFramework.Main` than add a using alias or rename things. Full qualification can only be shadowed by something named `NetScriptFramework`, and it leaves the other name untouched.

The same pattern sits in many implementation files, so every `Main.GameInfo` reference in them has to be rewritten. That includes the expression-bodied forms with ids like 15747 and 3678, and also the one written as hex, 0x0f5a. The type ids themselves stay exactly as they are. A build is the main check. A spot test that `TypeInfos` still returns the entries for id 2171 would confirm the behaviour is unchanged.